The V9 API adapter code mixes type aliases that point at the global (non-V9) IxteMex.Api data types with aliases that point at the V9 assembly. Leftover references to the wrong assembly make it unclear which types a member actually binds to. This matters as the V9 layer is tidied to build cleanly. The adapter should refer only to V9 types, with no change in behaviour.

Most aliases in this file's using block are qualified with IxteMexApiV9::, such as IDiscountCard, IDiscountType, IPaymentType, IPreliminaryOrder, IPriceCategory and ISelectiveDiscountItemSettings. A few are not: DiscountType, IRefundPaymentInfo, IRmsPaymentInfo and PriceCategory. These name IxteMex.Api.Data types through the default reference rather than the V9 alias, so they probably bind to the current API assembly instead of V9. This looks like the same stale pattern being cleared elsewhere. Other files drop unqualified aliases such as IPaymentRemovalType, CompoundItem and OrderProductItem, and spell out explicit-interface signatures with IxteMexApiV9:: qualifiers.

I plan to delete these four aliases rather than add the V9 qualifier to them. That only works if nothing in the file still uses those names. I need to check each one. If a use remains, the compiler will either reject it or bind it to whatever the remaining using directives supply, including the IxteMexApiV9::IxteMex.Api.V9 namespace import. I have to confirm that any such binding is the intended V9 type. The file also keeps its Brarovo and IxteMex.Api.Extensions imports. The change should be purely compile-time. The check is that the project builds without ambiguity errors and that discount, payment and price-category paths behave the same at runtime.